The test host's Click only delivers OnClick to the object at a path. Clicking the same object twice in quick succession should also deliver OnDoubleClick, as NGUI does. Otherwise tests cannot exercise double-click behaviour, such as double-clicking an equipment entry in the embed window, through Click.

Host.Click finds the GameObject by path with GameObject.Find, returns false if it is missing, and otherwise sends OnClick with DontRequireReceiver. It keeps no memory of earlier clicks, so two quick clicks stay two separate OnClicks. Some windows probably act only on OnDoubleClick. Today a test either sends that message by hand or cannot reach that code through Click at all. I'll keep two statics: the last clicked object and the Time.time of that click. After sending OnClick, if the object is the same one and less than 0.25 seconds have passed, I also send OnDoubleClick. Then I update both statics. That matches the NGUI order, where OnClick always fires and OnDoubleClick follows it.

There are edge cases. Time.time only moves as frames advance, so two calls within one step count as a double click. A third quick click also fires OnDoubleClick, because the state is updated on every click and never reset. The statics survive across tests, so a stale lastClicked could in principle pair with a later click if Time.time barely moved. It probably needs a reset between tests, which I still need to check. A test should pin down both cases: two clicks on one object inside the window produce a double-click, and clicks on different objects, or clicks past the window, do not.